Once a bomb goes off, ordinary blaster shots start behaving like the bomb's child shots, because the bomb fires the same blaster prefab and marks it bullet-relative for the rest of the session. The player's normal fire should stay unchanged however many bombs are used.

The bomb prefab's childBulletPrefab currently points at the blaster prefab, the same object the player's weapon (and the tests' Hit helper, through prefabs["Blaster"]) spawns from. The bomb marks its child shot bullet-relative, probably on the prefab itself and not on each spawned copy. That flag then stays on the shared prefab, so every blaster shot after the first bomb inherits it. I could have the bomb clear the flag again or set it only on each spawned instance. But that means changing bomb code that other prefabs may rely on, and forgetting to reset it leaves the same leak.

The simpler fix is to give the bomb a prefab of its own. I'll build a MovingBullet shot on CollisionLayer.PlayerBullet and copy the blaster's velocity and lifetime so the three child shots fly as before. I still need to check whether the blaster sets anything else, such as damage or a mesh, that the copy should also carry. A test should fire a bomb, then a plain blaster shot, and confirm the blaster shot is not bullet-relative. It should also confirm that the bomb still releases three children.